The test host's script language cannot remove a mail folder, and when a script sets a value on an editable combo box, such as the file-name box of an open or save dialog, nothing happens. Tests such as backing up and restoring rules, or rules pointing at a folder that has since been deleted, need both.

The host reads script lines word by word in a Select Case. "folder" creates a folder through MakeFolder, but no word deletes one, so a test cannot delete the folder a rule moves mail to and then check how the product handles the missing target. Deletion is one call: m_session.GetFolderFromPath(rest).Delete(). It does not need a helper the way creation does. If the path is wrong, GetFolderFromPath probably throws, and I think that failure belongs in the test output.

The control setter handles checked lists and TreeViews by matching the part text, but a file dialog's file-name box is a ComboBox with DropDownStyle DropDown. It has no items to match, so I set its Text to the part directly. Other combo styles still fall through to the existing branches. A test should set a path in the dialog and confirm the rules backup is written to that file.